The JSON body built for PUT and POST requests is invalid. It keeps a trailing comma after the last pair, and it copies keys and values without escaping, so quotes, backslashes or control characters break it. The response parser is also fragile: it misreads compact or multi-pair JSON. Outgoing bodies should be valid JSON, and typical server responses should parse into the right key/value pairs.

Right now each entry in `data` is written as ` "key": "value", ` and then a bare `}` closes the object. Every non-empty payload therefore ends with `, }`, which strict servers reject. Keys and values also go in raw, so a `"` inside a value ends the string early and a `\` starts an escape. I'll escape each key and value before formatting: quote and backslash get a backslash, and anything below space becomes a `\uXXXX` escape. After the loop, if `data.Count > 0`, I'll cut the trailing comma and space by shortening the builder by two, then close with ` }`. That is simpler than tracking a "first item" flag. An empty dictionary just gets the closing brace. A null key or value comes back null from the helper, and AppendFormat writes that as empty text. A null `data` still throws into the outer catch, as the comment says.

On the parsing side, the pattern `"(\w+)": ?(.*)"?` needs the colon right after the key. Its greedy `.*` then swallows the rest of the line, so single-line JSON collapses into one match. I'll let whitespace sit on either side of the colon. The value becomes one of three forms: a quoted string that respects escaped quotes, a bracketed array, or a bare token that stops at a comma, a brace or a line break. I still need to check whether the loop body strips quotes and unescapes values. Tests should cover escaped characters in the body, the absence of a trailing comma, and parsing compact JSON with several pairs.